The comment block above the ComboBox pick code in clsComn explains how Mono's combo box differs from Windows'. Its lines are wrapped unevenly, and some run well past the width the rest of the file keeps. The comment should be rewrapped to a steady line width so it reads cleanly and fits the file's style. The wording and meaning stay as they are, and no behaviour changes.

The "ComboBox Pick..." region opens with a long comment before the shared clickFilter field and ComboPick. The comment explains four Mono quirks. Typed or suggested text selects no entry until the box is left, and Enter or a Ctrl character unselects it, so SelectedValue is empty. After typing, Enter goes to the suggestions. An entry that was already selected behind a blanked text is not shown when picked again. A click in the text of a focused box raises LostFocus. The lines are broken at uneven points, and several are noticeably longer than the others. This is purely a layout problem, and nothing in the code depends on it.

I will reflow the same words so each line breaks at about the same width, and keep every sentence exactly as it stands. I am not rewording anything, because the text is already accurate and worth keeping. The block grows by one line. clickFilter and ComboPick stay untouched. No other file needs to change, and a build is enough to confirm that only a comment moved. There is no behaviour for a test to pin down.